The lattice girder splitting produces pieces shorter than the configured minimum when that minimum is not a multiple of 200 mm, such as 500. With no maximum (0) and a minimum other than 400 mm, the split is also wrong. Every piece should respect the minimum.

The setter for minLatticeGirderLength turns the minimum into a count of 200 mm steps. It floors the value and then checks `minLatticeGirderLengthMultiplesOf200 * 200 - minLatticeGirderLength > 1`. After flooring, that difference is never positive, so the count never rounds up. A minimum of 500 becomes 2 steps (400), and the splitter can then cut 400 mm pieces. I reverse the subtraction so the count rounds up whenever the remainder is more than 1. A value just above a multiple, within the 1 tolerance, still rounds down. Now 400 gives 2 and 500 gives 3. I also update the comment to say this.

In the splitting routine, max_nSeg can be smaller than min_nSeg. That happens with a maximum of 0, or with a maximum below a rounded-up minimum. Then maxL drops below minL, and the search probably can't find valid counts. I clamp max_nSeg up to min_nSeg at the top of the routine rather than in the setters, because that is the one place both values meet. What a maximum of 0 is meant to do beyond this case still needs a look. A test should check two cases on a 1200 mm girder. With (600, 0), every piece is 600. With (500, 800), no piece is shorter than 500.